The method that loads the lobby particle texture in CacheManager calls its local variable `titleTex`. That name suggests the title texture, not the particle texture, which makes the method misleading to read. It is easy to mix up with the title-image code. The variable should be named after the particle texture so the method says what it does. Behavior must not change.

The method returns early if `lobbyParticleURL` is empty. Otherwise it looks for a cached texture under `LOBBY_PARTICLE_FILENAME` and passes it to `onComplete` if one exists. If not, it downloads the data and saves it with the content MD5. It then reloads the texture, runs `tryFixBrokenTexture` on it, and calls `onComplete`. Every step deals with the particle asset, yet the local is called `titleTex`. The name was probably carried over from similar title-image code. That makes it hard to tell the two flows apart when reading or debugging.

I'll rename the local to `particleTex` everywhere in the method, including where the download callback reassigns it. It is a local variable, so nothing outside the method can refer to it. No other file needs to change. The control flow, the null check, the save call and the callbacks stay the same, so no new test is needed. Checking that it compiles and that the cached and downloaded paths still hand the texture to `onComplete` is enough.